When a quest script stops the background music and then asks for the same track again while the fade-out is still running, the music ends up silent. A common pattern is stopping the theme and immediately replaying it. This should keep the theme playing. Today the replay request appears to be ignored as "already playing that track", and the fade-out then stops the source. Stopping and re-requesting the same BGM during a fade should leave it audible, and a test should cover the sequence.

In AudioSystem, stopping a BGM channel starts a fade-out. Its completion callback stops the source and clears handle.data. To let new requests take the channel during the fade, handle.priority is set to 0 right away. handle.data, however, still points at the old track until the fade finishes. If the next request is for that same track, the play path probably sees matching data and treats it as already playing, so it does nothing. Then the fade's callback stops the source, and nothing is left playing. I should confirm the exact same-track comparison in the play path, but this fits the symptom.

The simplest fix is to clear handle.data at the same moment I drop priority. The new request then looks like a fresh one and takes the channel. The callback's own handle.data = null becomes harmless. What I still need to check is whether a late fade callback can stop a source that the new request has restarted. The test asserts isPlaying after the fade window, and that will catch this case. I prefer this fix to special-casing "same track while fading" in the play path, because it keeps one rule: a stopped handle holds no data. I'll update the comment to say this.

For the test, I'll replace the single-action first quest with a small graph. Start plays the theme with FXPlayBGM. Wait runs TimeWaitForSeconds for one second. Again runs FXStopBGM with a 0.5 second fade, followed by another FXPlayBGM for the theme. After the existing checks, I'll advance 60 frames and assert that the music is still playing and that the clip is still "theme".